Records received from the hotel system sometimes open with an XML declaration. When the received text is wrapped and parsed as XML, a declaration in the middle of the text breaks parsing, so the record is lost. Declarations should be tolerated, so that such records deserialize like any other.

Today the helper strips only the STX and ETX framing characters. Then it looks for the element named after the record type, such as "PostAnswer". The comment says the remaining text is meant to parse as XML, and probably it is placed inside one root. If a record begins with a processing instruction like <?xml version="1.0"?>, that declaration is no longer at the start of the document. XmlReader rejects it there, so deserialization fails.

I will remove every XML declaration with a non-greedy regex, <\?xml\s.*?\?>, after the framing bytes are stripped. I require whitespace after "xml" so that other processing instructions whose names only start with "xml" are left alone. The non-greedy match stops at the first "?>". A declaration spread over several lines would not match, because "." does not match a newline without Singleline, so I should check whether the hotel system ever sends one that way. This also needs the System.Text.RegularExpressions using. A test should feed a record with a leading declaration, and one with two declarations, and check that the expected record still deserializes.